The attack config base class is defined twice: once in this file next to `OvniAttackConfig`, and once as the online-data version. The project cannot build with both. Keep a single definition. Attacks must still last 20 seconds by default, and the behaviour described in the existing comments must be kept.

This file declares its own `EnemieAttackConfig` with the following members:
- `attackDuration` defaulting to 20
- `id`, `eID`, `spawnTime` and `parent`
- a writable `elapsedTime` field
- `finishTime` computed as `spawnTime + attackDuration`
- a virtual `GetJSON` that returns null

The other definition derives from `OnlineBehaviourDataBase`. It overrides `GetJSON` and computes `elapsedTime` from `parent.currentTime`. Two classes with the same name cannot coexist, so I am dropping the local copy and letting `OvniAttackConfig` inherit from the online one, rather than merging the online behaviour into this file.

The catch is that the online version declares `attackDuration` with no initializer, so it would default to 0. Any attack that the Ovni initializer doesn't overwrite would then finish at the moment it spawns. I am moving the 20-second default and both doc comments over to it.

`elapsedTime` becomes read-only and requires `parent` to be set. Anything that assigned it, or that reads it before `parent` is set, needs a look. I should also check that `OvniAttackConfig`'s `GetJSON` still overrides correctly against the other base. A test should pin three things:
- a fresh config has `attackDuration` 20
- `finishTime` equals `spawnTime` plus 20
- Ovni serialization still emits "t", "e" and "x"